The claims checker keeps a flag named `hasFat`, which records whether a claim contains "其特征在于" or "其特征是". The name is opaque, so anyone editing the independent-claim and utility-model checks has to guess what it means. It should be renamed to say what it tests, with no change in behaviour.

Inside the per-claim loop, `hasFat` is set true when the claim text contains "其特征在于" or "其特征是". It is read in two places. The independent-claim check reports a finding when `isIndependent` is true and the flag is false. The utility-model check only scans for 方法/步骤 wording when `parser.DocType == "实用新型"` and the flag is true. Nothing in the name says it means "has a characterising/feature part", and that matches the 特征部分 comment above the independent-claim check. I'm renaming it to `hasFeaturePart`.

It is a local variable, so the rename only touches its declaration and those two reads. The condition and the matched phrases stay exactly as they are. There is nothing new to test. The existing checks should produce the same findings as before: an independent claim without either phrase is flagged, and a utility-model claim with a feature part and method wording is still reported. The related renames in the other file, such as `skipSections` becoming `claimSections` and `ado` becoming `arg`, are the same kind of readability cleanup.